The setup wizard's connection step still uses the old result-code names and the old by-reference getter calls. The shared controller library now defines the result codes under new names, and its getters return values through output parameters. The connection code needs to build against the library again and behave exactly as before. Declining the password dialog, or declining to abort running tasks, must end quietly with no error box. Timeouts and host errors must show only the plain error text. Every other failure keeps its extra hint, which depends on whether a password was requested.

Today the connection step first calls ctrlManager.Connect with an empty password. If the controller asks for a password, it shows FormPasswordInput and retries with what the user typed, then jumps to the success branch. That branch counts the running tasks and offers to abort them with AbortAllTaskAndWait(30000). If the user says no, it calls ChangeToMonitorMode and NotifyDisconnect and returns cancel. Otherwise it switches to program mode, syncs the time, and reads the controller type and version into parentForm. The caller disconnects on any non-success result. It returns false silently on cancel. It adds the password-dependent hint only when the code is neither a timeout nor a host error. Every one of these decisions compares against SUCCESS, ERR_CANCEL, ERR_NEED_PASSWORD, ERR_CONNECT_TIMEOUT and ERR_CONNECT_HOST, and none of those names exists in the library's ResultCode.

The fix is a one-to-one renaming of each comparison. SUCCESS becomes OK, ERR_CANCEL becomes Cancel, ERR_NEED_PASSWORD becomes E_PasswordRequired, and ERR_CONNECT_HOST becomes E_Connect. The timeout is the one mapping that takes judgement. The library has E_ReceiveTimeout and no separate connect-timeout code, so I map ERR_CONNECT_TIMEOUT to it. I still need to check that ctrlManager.Connect really returns E_ReceiveTimeout when the controller does not answer. If it returns something else, timeouts would start getting the hint text.

I considered keeping a local enum with the old names and translating at the boundary. I rejected it. The other wizard pages are moving to the library names as well, and CommonFunc.GetErrorMessage would then need two vocabularies. A translation layer would also be one more place for a code to be dropped or mapped wrongly. Using the library enum directly keeps one vocabulary everywhere.

GetRunningTaskCount and GetControllerType now take out parameters, so those two calls change from ref to out. The existing initialisers, taskCount = 0 and default(HWINFO), are no longer required. I leave them in place because they are harmless and keep the change small. GetControllerVersion already used out.

A few edge cases need care. The goto case must name the renamed constant, or the password path stops falling into the task check. The cancel returned after declining the abort must still come after NotifyDisconnect. The caller still calls ctrlManager.Disconnect before looking at the code, so a half-open session is closed in every failure path, including cancel. A retry with a wrong password must still return the library's code unchanged, so that the caller picks the hint based on PasswordReq.

The other pages change in the same way: the controller-info read and the install execution that stores its result in rcExecInstall. CommonFunc.GetErrorMessage probably needs cases for the new names. A test should pin down a few messages: E_Connect gives "Cannot connect to the controller.", E_CheckSum gives the checksum message, and a code with no case, such as E_NotReadCtrlName, comes back as "ERROR E_NotReadCtrlName". If I can fake ctrlManager, it would also be worth testing the two silent cancel paths and checking that E_ReceiveTimeout and E_Connect produce a message without the hint.